When a combat zone activates, the cover GUI's warm-up and the next shooting script's startup run as coroutines owned by the zone object. If the zone object is deactivated or destroyed, those routines stop with it. They should keep running for as long as the component that owns them is alive.

In ZoningFrequent, when the player enters a zone, the code turns on InZoneGUI and then calls StartCoroutine on itself, passing InZoneCoverGUI.warming() and NextShootingScript.Starting(). In Unity a coroutine belongs to the MonoBehaviour that starts it. If the zone is disabled or destroyed once the player is inside, which zones probably do, both the warm-up and the shooting startup stop partway through. They also keep running if their real owner goes away. The fix is to have each target component start its own coroutine: InZoneCoverGUI.StartCoroutine(...) and NextShootingScript.StartCoroutine(...). This ties each routine to the object it changes. I will leave NextCoverSystem.Starting() as a plain call.

There is one thing to watch. InZoneGUI is set active just before the call, so the cover GUI component should be active when its coroutine starts. I should still check that InZoneCoverGUI actually sits under InZoneGUI. The new combat scene tests should check that, after the zone is entered and the zone object is turned off, both warm-up and shooting startup still finish.